Analytics can't tell booster spending apart from other spending. Coins and in-app purchases made for boosters need their own labels, split into boosters used on the board during play and boosters taken into a level. Bombs that a clown creates also need their own source, so reports show where coins, purchases and bombs actually come from.

The analytics constants only know two reasons to spend coins or buy in-app: CoinUsageGoal and IAPSource each have just ADD_MOVE and CHANGE_DECORATION. BombSource has only BONUS_RULE. So a booster purchase has no honest value to report, and a bomb made by a clown can't be distinguished from one made by the bonus rule. I'll add IN_GAME_BOOSTER and PRE_GAME_BOOSTER to both the coin-goal and IAP-source enums, and CLOWN to BombSource. Two coarse booster values look like enough, rather than one value per BoosterType, and they keep the enums stable as boosters are added.

The mapping from a booster to a value should sit in one small helper. The shovel types (SHOVEL, SHOVEL_STRIPE, SHOVEL_AREA) count as in-game, and everything else counts as pre-game. That means a new in-game booster would be mislabelled until it is added there.

ExplosiveTile needs a way to mark itself clown-created, and it has to pass its source when the bomb-despawned signal fires. The purchase call sites probably still need checking so they use the helper.

A test should check that each shovel type maps to in-game and some other booster maps to pre-game. It should also check that a clown-marked bomb reports CLOWN.